On the product form, two things are wrong. When an upload fails, for example because the chosen file can no longer be read, the status label still says "Upload complete!". And after deleting an info block, saving loses or misreads the blocks that remain. Both should report what really happened.

The upload worker's RunWorkerCompleted handler always sets lbl_Status to "Upload complete!", even when the background work threw. BackgroundWorker passes that exception in e.Error, so I check it there. When it is non-null I show "Upload failed: " plus its message, so a deleted or unreadable file no longer looks like a success. A test should make the file vanish before sending and assert that the final status is not "Upload complete!".

When a group box is deleted, the renumbering loop renames the box itself to groupBoxN but leaves its child controls with their old suffix. Code that looks up controls such as textBoxN or btnDeleteN by index probably misses them after a deletion. I take the previous suffix from the box's old name and replace that many trailing characters of each child's name with the new index. This relies on every child name ending with the box's number, which I should confirm in how the controls are created. A test should add two blocks, fill the last one, delete the middle one, save, and expect the text to appear.